In the type-element dependency graph, the code that records a usages dependency and the code that records a return-type dependency each repeat the same three steps inline: look for an existing dependency of that kind between owner and target, create one and register it if none is found, then use it. Any further dependency kind would copy the pattern again, and the copies can drift apart. The find-or-register behaviour should exist in one place and both call sites should use it. Behaviour must not change, including the locking and the fact that a dependency is built only when none exists yet.

Today a private generic `Find<T>` takes the owner's `TargetsToDependenciesMap` entry for the target, filters it with `OfType<T>` and returns the first match or null. The usages path and the return-type path both call it inside `lock (myDependencies)`. On null each one constructs its own dependency object, passes it to `AddDependency`, and then appends to it: the usages path adds `occurrence` to `Usages` when one is given, and the return-type path adds `member` to `TypeMembers`. Apart from the concrete type and what gets appended, the two blocks are identical.

I will turn `Find` into `FindOrAdd<T>`, which does the lookup, registers a new instance when nothing is found, and always returns a non-null dependency. The new instance comes from a `Func<T>` factory. A ready-made instance or a `new()` constraint would not work: the constructors take `this`, the owner and the target, and building the object on every call would allocate and throw it away whenever a dependency already exists. A lambda runs only on a miss, so construction stays as lazy as it is now. `Func` needs `using System`. Both call sites become single calls. The return-type one shrinks to one statement, so its lock can drop the braces. Each call stays inside the existing lock, which keeps the lookup and the add atomic. `GetOrCreate` and `AddDependency` are unchanged. No other callers of `Find` should exist because it is private, but I will confirm nothing else in the class uses it.

Tests should show that recording the same owner/target pair twice yields one dependency with both usages or members collected. A usage with a null occurrence should still create the dependency without adding any usage. A usages dependency and a return-type dependency on the same pair should stay separate objects.